Importing measurement files can silently lose records. If a current data file only partly loads, the import still goes ahead and writes that incomplete table back over the file, dropping the rows that did not load. If a backup step fails partway, data files already moved to .bak are left moved, so the normal data file is gone. A failed write is also treated as a successful import. I want an import to stop with an error message when the current data cannot be fully read. No backup step should ever take a data file away, and a failed write should count as a failed import.

Right now the import loads the current data file for each imported type through formMain.dataPitching.Read and its siblings, and only then merges the new rows and writes the result back. Read returns nothing and swallows every exception thrown on its own thread. It clears the table first, so a malformed file leaves the table empty or half filled, and nothing reports it, while a throw inside the worker thread is not caught at all. The import can't tell the difference and later writes the damaged table over the good file. Write also catches its own exceptions, so the comment saying its exceptions aren't caught here is misleading. A write that fails looks like a success, and the sources are probably cleaned up as though the import had worked.

The root fix is to have Read and Write report whether the file went through whole. Read will return false when CsvToDatatable reports a failure, when the outer try catches, or when FillTable, CalcDateRange or CalcRowCount throws on the thread. That last exception should be caught inside the thread body anyway, so it can't end the program. Write will return what DatatableToCsv returns, or false on an exception. The import then collects the results with &= rather than &&, so every selected type is still read. If any read fails, it closes formProg, shows the read-failure message and returns before anything is backed up or written. The writes collect into the same success flag, so a failed write counts exactly like a failed backup.

The backup loop has its own hole. It deletes the old .bak and then calls File.Move, so if a later type's backup fails, the loop breaks and nothing is written. Every type handled before that point is then left with no data file at all, only a hidden .bak. I could try to roll those moves back on failure, but copying is simpler. With File.Copy the data file never leaves its place, and the write that follows simply overwrites it. Deleting the old .bak first stays necessary, because Copy without overwrite also throws if the target exists. The hidden attribute is still set on the new backup, and the comments about files staying moved need updating.

Callers outside the import change too. The main form's ReadData loads all five types at startup and should show the same message when any of them fails to load whole, instead of silently showing a short table. Other callers of Read or Write may now ignore a bool result, which is harmless, but they're worth a look.

Tests should pin down several cases. Read returns false for an unclosed quote and for a row missing its values, and true for a clean file with the right row count. Write returns false for a folder that doesn't exist and true for a real one. The existing round-trip test should now assert that each Read returns true, so a regression in the loaders shows up there too.